Several places that should open a page or document in the user's browser or viewer do nothing useful on Linux/Mono. Help Contents only shows the "PDF Error" message, the About box's site label does nothing, and the password and demo-account request buttons always say "In development mode." even when the app uses its normal built-in data service address. All of these should open the right page or the help PDF in the default program, on Unix as well as Windows. The password request should carry the escaped email address.

Today launch_web_page is the only place that works on Unix. It checks for PlatformID.Unix and hands the address to xdg-open, because Mono's shell execute can't open an address itself. The other callers go straight to System.Diagnostics.Process.Start. That covers b_send_password_2_Click, bb_request_demo_account_Click, Label1_Click in frmAbout and the Help Contents branch of menuHelp_Click. The help branch also uses a bare "SPCAHelp.pdf", so the path depends on the working directory. The password URL is wrapped in Chr(34) quotes before Process.Start, which is odd for a URL given as a file name.

The request buttons have a second problem. They only act when webdata_functions.webdata_url equals a hard-coded address, and that literal is not the default webdata_url gets when SPCA_WEBDATA_URL is unset. So the check never matches in normal use and the user always sees "In development mode." I'll name the default once as a constant, webdata_url_builtin, set webdata_url from it, and compare against that constant. Then the two can't drift apart again.

For opening, I'll move the Unix/xdg-open branch out of launch_web_page into one shared helper in generic_functions, open_in_default_program, and route every caller through it. I'll do that instead of copying the platform check into each handler. The helper does its own quoting for xdg-open, so the password URL loses its extra Chr(34). The help file is passed as a full path built from Application.StartupPath. Each caller that has a Try/Catch keeps it and its messages as they are. launch_web_page no longer logs the site before opening it; only the error path logs. The demo-site branch stays: for site ids 802682405 and 741291070 the password buttons open the demo-account page, and an empty account id still gives "Email Address Required".

Tests can stand in for the browser by pointing BROWSER at a shell command that writes what it receives to a file. They should check that Help Contents passes the full PDF path, and that the About label passes its site. The three password buttons should produce the sendpw URL with the email escaped (a "+" and "@" included). The demo button and both demo site ids should produce the demo-account URL, and the empty account id should show its message. Tests that change webdata_url should restore it from SPCA_WEBDATA_URL afterwards.